A handful of small redundancies in NuspecSync make the code noisier than it needs to be. Sequences are materialized into temporary lists only to be appended to another list. Node lists get an extra cast before a loop that already types its variable. A version value is converted to a string explicitly inside an interpolated message, and a constant XPath literal is marked as interpolated. The cleanup should make this easier to read without changing any output or behavior.

When the dependency chain is built, `project.ProjectReferences` and `project.PackageReferences` are filtered to entries with a non-null `Project`. Each result is then turned into a temporary list with `ToList()` before `next.AddRange` copies it again. `AddRange` takes any enumerable, so the intermediate list only costs an allocation. The query is enumerated once right there, and the ordering and null filtering stay exactly as they are. The leaf check on `next.Any()` sees the same contents.

Three smaller things get the same treatment. The `SelectNodes` loop over `PackageReference` nodes calls `.Cast<XmlNode>()`, but `foreach (XmlNode node in ...)` already performs that cast per element, so dropping it keeps the iteration identical. In the verbose message, `(RequiredVersion ?? Version).ToString()` can become a plain interpolation hole, because interpolation calls `ToString()` itself. If both values were null, the explicit call would throw, while interpolation would print an empty string instead. That case can't arise here, because the enclosing loop already skips elements whose `Version` is null. Finally, the `ProjectReference` XPath uses a `$` prefix with no holes, so it becomes an ordinary literal. A test only needs to confirm that thread building and the package-reference update still produce the same results on an existing sample project.